When a puzzle has been cleared but took more moves than its target, its stats in the puzzle menu do not report the outcome correctly. The stats should say "You got down to 0 blocks", so players see that they cleared every block even though they missed the target.

The menu test already opens the overview, checks the difficulty bar and confirms that tapping at 1150 450 closes the dialog. Nothing covers a puzzle whose saved stats record zero blocks left with a move count above the target. That case probably falls between the branches for "met the target" and "blocks remaining" in the stats display code, which I still need to look at and fix. I want the message to come from the saved stats. It should not be special-cased by the test.

To pin it down, the test seeds the record directly with UserDefault.UpdatePuzzleStats for puzzle 4. The move count is PuzzleCache.GetPuzzleLevelTarget(4) + 2 with 0 blocks and 30 seconds, so the case stays over target even if the target changes. The test then taps the puzzle at 516 232, dumps the screen and checks for the exact quoted string "You got down to 0 blocks". It closes the dialog afterwards so the later tap at 300 232 and the play flow run from the same menu state as before.